The order-validation methods in the orders interface refer to `VirtualOrder` without qualification. Now that another `VirtualOrder` type is also reachable in this namespace, the name is ambiguous or binds to the wrong type. Validation must keep using the IxnoZa structures order so the build and its checks stay correct.

Today `ValidateNewVo`, `ValidateVoReplace` and `ValidateNewOrReplaceVo` take their parameters as a bare `VirtualOrder`. The body already reaches into `IxnoZa.Structures` with a full name, for example `IxnoZa.Structures.HandlInst.BI_Automated` when comparing `vo.OrigHandlInst`. So the intended type is the IxnoZa structures one. The trouble is probably that some other change brings a second `VirtualOrder` into scope, through a using directive or a type in `LorraLin.Interface.Core.Orders` itself. That leaves the short name ambiguous or, worse, quietly bound to the wrong class.

I could add a using alias at the top of the file. But a fully qualified type in the three signatures matches how the body already names `HandlInst`, and it affects nothing else in the file. Callers pass whatever they already hold, so those types still need a look. Any other bare `VirtualOrder` in this file, including locals or casts, needs the same check. A build is the main test: it should compile cleanly, and replace validation should still subtract the old leg as the summary comment describes.